Address book imports that use the PIPE delimiter do not work. The importer knows only COMMA, SEMICOLON and TAB by name. Any other value is treated as a literal separator, but only its first character is used, so "PIPE" ends up splitting on the letter P. A custom separator longer than one character is cut short in the same way. The general delimited-file import already understands PIPE and uses a custom separator in full. Address book imports should read delimiter settings exactly the way that import does, so the same file and setting give the same columns in both places.

CsvRows turns the delimiter setting into a single char. An empty value or COMMA gives ',', SEMICOLON gives ';' and TAB gives '\t'. Anything else becomes delimiter[0]. That char is used to split the header line and every data line. This causes two faults. PIPE is never recognised and turns into 'P'. A multi-character custom delimiter is reduced to its first character. ImportRows in the base import code has its own mapping that returns a string, covers PIPE as well, and otherwise uses the whole delimiter text. So the two import paths already disagree.

I don't want to add a PIPE branch to CsvRows' char expression. That would only copy the rule a second time and still leave the multi-character case broken. Instead I'll move ImportRows' mapping into one protected static Separator(string) helper and have both callers use it. ImportRows keeps its exact behaviour. CsvRows wraps the result in a one-element string array and splits with StringSplitOptions.None. Empty fields between separators stay in place, as they do with the char split today, so column positions and the f.Length < 3 check behave as before. Name matching stays case-insensitive, and an empty or null delimiter still means comma. Separator is protected, so I still need to confirm that the class holding CsvRows derives from the class that defines it. It probably does, since ImportRows sits in the parent namespace.

Tests should cover several things. A pipe-separated address book file with delimiter "PIPE", in any letter case, should give the expected columns. A custom multi-character delimiter should split on the full string. An empty delimiter should still split on commas. A line with an empty middle field should keep its later fields in the right columns. ImportRows should give the same results as before for every named delimiter.